The tutorial's second captain, who asks the player to equip a sword and a shield, has no automated coverage. We need a test proving he stays put and repeats his request until both hands hold the items dropped by the racks in his room, and that only then does he give his parting line about the bookcase and leave the map.

The test class already drives the game through helpers such as Boot, Run, Place, Press, Cell and Holder, so I can script the tutorial end to end. I start it with "call UIStart.ChoiceTutorial" and let a frame pass. Then I stand at (10, 3) and bump the captain at (11, 3). The dialogue shown should begin with the first line of Main.InfoCaptain[18]. After dismissing it with Take, the cell should still read 'K', meaning he has not gone. Next I visit the two racks: from x 7 and x 9, moving up twice and pressing Take picks up the dropped item. I open the inventory and drag the newest item into MainHand and then OffHand.

I check the equipped names, "Short Sword" and "Round Shield", so that a wrong drop can't pass silently. Bumping the captain again should now show the first line of InfoCaptain[1] and leave InfoCaptainNumi at 2. After Take, the node's miscellaneous should be null. Comparing only the first line of each text keeps the test from breaking when later lines of the dialogue change. The rack and captain coordinates are probably tied to the tutorial map layout, and that needs checking.